Delegates built from Lua functions are not strict about what the Lua side returns. When a function returns a value of the wrong type, for example a string where an int is expected, the caller should get a clear LuaException that names the offending Lua type, and the Lua stack must not be left unbalanced afterwards. Getters returning Unity structs such as Quaternion should also accept a plain Lua table with x, y, z, w fields.

Each DelegateFactory.dict entry takes a LuaFunction, a self argument and a flag, and returns a typed delegate. The existing test only covers the happy path: an Action<int, int> that adds to a global, and a Func<int, int> that returns a number. Nothing checks what happens when the Lua function returns the wrong type. Probably the result is read without a type check, or the exception escapes between the call and the cleanup, leaving the function and its results on the stack. In a long-running host those leftovers build up and later corrupt unrelated calls. I also want a DOGetter<Quaternion> to convert a returned {x, y, z, w} table into a Quaternion, the way other struct values are expected to come back from Lua.

I prefer a hard failure over silently returning default(int), because a default value would hide script bugs. The error should start with "Lua function returned string" so the cause is obvious. The cleanup has to run on the error path as well as on success, so the stack top after a failed call matches the top before it. The test should pin down three things: a Quaternion with components 1, 2, 3, 4 from the table, the exception message prefix, and an unchanged lua_gettop across the failing call. Other delegate types that go through the same return-conversion code probably need the same check, and that still needs a look.